The form code in the FindMyPorts desktop app refers to library types such as UpdateCenter, DownloadCenter, PortsReporter and TaskListExtractor by their full namespace names everywhere. This makes field declarations, constructors and event handlers long and hard to read. Tidy the form code so these types read by their short names. Behaviour should stay exactly the same.

In the about form, the downloader and updater fields, the constructor parameter and the object initializer all spell out Lib.Quadatec.Desktop.FindMyPort.Updater in front of DownloadCenter and UpdateCenter. The main form is worse. It fully qualifies PortsReporter and TaskListExtractor from Lib.Quadatec.Desktop.FindMyPort, and it does the same for UpdateCenter and UpdateCheckedEventArgs in the UpdateCheckedSuccessful and UpdateCheckedFailed handler signatures. Nothing is broken. The problem is noise.

I plan to add using directives for the Updater namespace in both forms, plus the parent Lib.Quadatec.Desktop.FindMyPort namespace in the main form, and then shorten every reference. I prefer this to using aliases, because the namespaces are few and distinct. The one risk is a name clash. The main form is a WinForms Form and already imports System.Windows.Forms and System, so I should check that neither of those, nor the app's own Quadatec.Desktop.FindMyPorts namespace, defines a type with one of these short names. Otherwise the names become ambiguous. The check is that the project still compiles. The update check and download flow should behave the same as before.